If the server-version file on disk gets rewritten so that it no longer contains a maintenance section, tapping Battle for a named player should still open the matchmaking search and show the battle intro. It should not break or stall. There is no test that holds this behaviour in place, so a regression could go unnoticed.

The existing matchmaking tests boot a named player, set AiMatchCount so the player is past the AI matches, and press BattleButton on IFrontEndGameState. Nothing exercises what happens when clientVersionServerInfo.json under versions/game-assets changes between boot and the tap. My guess is the battle path rereads this file, probably to check for maintenance, and expects a maintenance entry. A file that lists only the version's server and previewBuild flag could then throw or leave the search unopened. Whether the game already copes with this still needs a look.

I'll add a regression test to MatchmakingTests that follows the same pattern as the other tests. It boots with BootNamed, sets AiMatchCount to 3, and overwrites the file under Root with a minimal Versions object for 1.0.0 that has no maintenance section. It then invokes the button and asserts that BattleIntroController is shown in Menus. That pins down the outcome the user sees, not how the game handles the file internally. Writing the file needs System.IO. I'll overwrite the file after boot so that startup reads a normal file and only the tap sees the reduced one.